Several UI tests repeat the same long key sequence to open a new list's Rundholz screen and start a new mantle sample. The sequences have drifted: some assert the active form and some don't. Collapse them into one shared path so every test opens these screens the same way.

In this test's MantelAblauf I currently create list "2702" with Hilfe.NeueListe, select it with TransferTests.Auswaehlen, and press "Erfassung" and "Rundholz" via Listentaste. Then I wait 1200 ms and tap "Etc", "Mantel", answer "No" to the Polterangaben prompt, tap "Neu", and check that the mantle form is active. Other tests run nearly identical copies. Some never assert that formHolz is active, and some never assert that formSelMantel is. ErfassungTests.HolzOeffnen already exists but calls btHolzdaten_Click directly instead of pressing the list-screen keys the way a user does.

I'll make HolzOeffnen press the real keys and keep its formHolz assertion and wait. I'll add a MantelNeu(FormHolz) helper in MaskenTests that also asserts formSelMantel before "Neu", then rewrite this test as MantelNeu(HolzOeffnen("2702", out idFile)). The shared helpers make every caller get both assertions. The remaining mantle loop keeps using mantel and idFile as before, so it should behave the same.